When a player has already bought a die with diamonds earlier in the day and then logs in again, the QueRomit city's buy-dice dialog seems to forget that purchase. It probably quotes the first die's price and the full daily allowance instead of the next price and the remaining count. It should continue from the purchases already made: show the second die's price from count_diamond, show the VIP row's remaining buys for today, and take that same amount of diamonds when the purchase goes through.

The server side keeps the number of dice bought today in the role's DiamondBought entry at index 1, and it probably charges from that count. The client's confirm dialog in HKUIQueRomitCityWindow.OnBuyDice builds its price and "今日还有N次" text from its own copy of that count. I suspect that copy is not filled from login data, so after a fresh JoinGame it starts from zero. The player would then see the first-die price and three remaining, even though the server treats the next buy as the second. I still need to trace exactly where the client reads the bought count and what the login message carries for it.

The fix I want is to seed the client's count from the role's DiamondBought value when the hero data arrives at login. That way the dialog, the remaining-times text and the server charge all come from one number. Another option is to have the dialog ask the server before it opens. That adds a round trip, and it doesn't fix other places that read the same stale count, so seeding at login seems better. If the login payload does not include the bought counts yet, that has to change on the server side as well. The VIP row's limit should keep coming from HKVipDataManager, and remaining should be that limit minus the bought count.

The test sets DiamondBought[1] to 1 under the world lock before login, then enters the city through the TanXian menu and card "45", and waits for 40 dice. It checks that the dialog quotes 20 diamonds and 2 remaining for the VIP 0 row. It then taps buy and waits until there are 41 dice and 30 diamonds, which confirms the server actually charged 20, not just that the text says 20.